The view's buy-now and money-back handlers call AppHost and LegalDocuments through names like cvw, jpc, jps, jpi and dtc, so it is unclear what each check or action does. Sibling views reach the same members through other names. These calls should use clear names, shared across views, so the purchase flow can be read and checked, with no change in behaviour.

Today the money-back handler calls LegalDocuments.dtc with an empty string and Unknown for both enums. The buy-now handler first sets AppHost.cvw to UpgradeFirstShowSource.From_CENTERDAYS, then dispatches an empty action. If jpc() is false, it shows the main window unless jps() is true, and calls HandleBuyNow(null). When jpi() is true, it shows the main window again and moves to PlanScreen via ChangeScreen with ActivateNow. The meaning of these names is unclear, and a sibling view does the same steps through its own AppHost names, so the two flows are hard to compare. I am moving both onto one naming set: UpgradeShowSource, IsUninstallInProgress, IsExternalSetupInProgress, IsPlanScreenEnabled, OpenMoneyBackGuarantee, and the PromptOrigin enum.

This must be a pure rename. The order stays the same, with the source set before HandleBuyNow, and the empty dispatcher call stays as it is. Each member that is renamed, and every caller of it, needs updating in the same step, or the build breaks. Any remaining callers of the old names still need a look. Tests should confirm three things. First, UpgradeShowSource is From_CENTERDAYS when HandleBuyNow runs. Second, HandleBuyNow does not run during an uninstall, and the first ShowMainWindow call is skipped during external setup. Third, the plan screen appears only when IsPlanScreenEnabled is true.